The tooling bindables in the instruments area no longer build. The tooling-type selector and the radial and planar offset displays, along with the commands that set those offsets, call their constructors with named arguments that don't match the current parameter names of those types. I want these call sites to compile again against the current signatures, with no change in behaviour. The tooling dropdown should still list the same types, show the current selection and use the same names. The offset fields should stay read-only, use the same units and set the same commands.

The property that builds the tooling-type selector passes a leading false and then named arguments: dataSource for the list of ToolingTypes, selection for the current ToolingDefinitionType, caption, type, toolTip, name, and two test-automation IDs set to null. The radial and planar offset properties build a DisplayOnlyLengthValue with facadeProvider, caption, displayUnits, type and isEditable: false. Their OnUserChanged handlers build SetToolingRadialOffsetCommand and SetToolingPlanarOffsetCommand with instProvider and model. None of these names line up any more with the parameter names the constructors use. Sibling code now calls SelectableValue with optionSource, dataSource, label, tooltip, namer and equality, and calls the length values with facade, label, toolTip and readOnly. So this file is simply behind, and the compiler rejects it.

I'll keep the named-argument style and not switch to positional calls. The selector takes several Func parameters in a row, and named arguments keep each lambda tied to its meaning. The main trap is that dataSource changes meaning. Today it carries the option list. In the current SelectableValue signature it is the current selection, and the list moves to optionSource. Because the two lambdas return different types, a mix-up would probably fail to compile rather than slip through. I'll still map them deliberately: ToolingTypes goes to optionSource, and ToolingDefinitionType goes to dataSource. The remaining names map directly: caption becomes label, type becomes tooltip, and name becomes namer.

There are two more things to get right. First, isEditable: false turns into readOnly: true. The flag flips polarity, so copying false across would make the offsets editable by accident. Second, the null toolTip and the two null test-automation IDs I can probably just drop, since the other SelectableValue call sites do not pass them. I still need to check that those parameters either have defaults or no longer exist. For the DisplayOnlyLengthValue constructor, I need to confirm that lengthUnitFunc is the name of the units parameter and that toolTip is spelled with that casing. For the two offset commands, I need to confirm that instrument and toolingDefinition match their current constructors. The positional facade, building-value and refresh arguments stay in the same order.

The first check is that the project compiles. After that, a test should pin down the following. The tooling selector offers ToolingTypes and reflects ToolingDefinition.ToolingDefinitionType. The radial and planar offset values report read-only and display in ToolingDefinition.DisplayAs units. Their visibility still follows AffectsRadialOffset, with RetroProbeToolingType excluded, and AffectsPlanarOffset.